The MM25D game sources carry `using` directives that nothing in them needs. Among them is Microsoft.Xna.Framework.GamerServices, along with several BEPUphysics namespaces such as BEPUphysics.Settings. The clutter hides each file's real dependencies and ties the game to XNA components it never uses. I want these imports cleaned out with no change in behavior.

This file imports Microsoft.Xna.Framework.GamerServices and BEPUphysics.Settings alongside the namespaces it actually draws on: the XNA graphics, content, input and audio namespaces, and BEPUphysics prefabs, joints, materials, convex shapes and MathExtensions. The same pattern recurs across the project's files. GamerServices probably survives from the XNA project template, and the Settings import was likely left over when physics configuration moved elsewhere. Neither namespace seems to be referenced here, though I still need to confirm that.

I'm removing only the directives that nothing references. I'm not reorganizing or sorting the rest, because that would churn every file for no gain. The risk is an extension method or a type resolved only through one of these namespaces. In particular, if anything reads a static from BEPUphysics.Settings such as MotionSettings or CollisionResponseSettings, the build will tell me. A clean compile with no new errors is the real check, and gameplay behavior should be identical.